When a start message arrives, the life service is launched and never awaited, so any exception it throws disappears unobserved and the failure goes unreported. Errors during a run should be caught and reported to crash tracking so problems in the field are visible.

Right now the StartElsaNixLifeMessage handler cancels any previous run, creates a fresh CancellationTokenSource, sets the start message on the service and calls RunAsync without awaiting it. The returned task is simply dropped, so if RunAsync faults, nobody observes it and nothing reaches Crashes. I want to make the subscription lambda async, await RunAsync, and wrap the await in a try/catch that passes the exception to Crashes.TrackError. I'm using a try/catch inside an async lambda rather than a ContinueWith on the task because it reads straightforwardly and keeps the handler's shape. It stays effectively fire-and-forget from the messenger's side, which probably treats it as async void, so the catch is essential: an escaping exception there could take down the process.

One edge case: when a stop message or a new start message cancels the token, RunAsync may throw OperationCanceledException, and this catch will report that as an error too. I'll need to decide whether that noise is acceptable. A test should verify that a faulting RunAsync leads to TrackError being called and that the handler does not rethrow.